After a truck is reset or respawned in the same scene, it can no longer drop wheels. The dropped-wheel container already exists, so the new truck never gets a wheel prefab to spawn. Every truck should be able to drop wheels, including ones created after a reset.

In TruckBehaviour's init, I look up DroppedWheelContainer with GameObject.Find. Only when that lookup returns null do I load the DroppedWheel prefab from Resources and create the container. The first truck in a scene works. A truck initialised later, after the container already exists, skips the whole block, so mDroppedWheel stays null. Dropping a wheel from that truck then probably instantiates nothing, or fails. The existing comment already admits a second Init leaves mDroppedWheel unset.

The fix is to move the Resources.Load call out of the null check so every truck loads its own prefab reference. The container check stays as it is, so the container is still created once per scene and shared. Creating a container per truck is another option, but it would scatter dropped wheels across several objects, and the shared Find-based lookup only expects one. Loading the prefab again is cheap, because Resources caches loaded assets. I also replace the comment with one that states the new behaviour.

The race test should cover the respawn path. After the reset delay the truck is back in place. Pressing Space briefly should then leave DroppedWheelContainer with two children. That proves the respawned truck really drops its wheels into the existing container.